After a restart, the autopilot test only checks that the train starts moving again. It says nothing about whether the autopilot respects a speed limit. It should also check that the train stays near an imposed limit and does not overshoot it. That way a regression in limit handling after a restart shows up.

Right now the restart part of the autopilot test restarts the game and confirms the controls type is still Autopilot. It then waits up to 10 seconds for TrainEngine.Instance.speed to go above 3. Any autopilot that accelerates passes that check, including one that ignores trainSpeedLimits and just keeps speeding up. I want the test to prove the limit is honoured after the restart as well.

I'll set a limit through Train.player.trainSpeedLimits.SetNewLimit(18f, 3.6f). Then I'll run the game for 7 seconds and assert the speed is in a band from 3.5 to 5. The 3.6 argument is probably 18 km/h expressed as 5 m/s, but that is worth confirming. A band with an upper bound catches overshoot, and the lower bound still shows the train is moving. A fixed wait is better than RunUntil here, because the train has to settle at the limit, not just cross a threshold. I'm renaming the test to say it keeps the limit.